In the view model that builds the seepage result tables, the local variable holding the Y column's header text is spelled "leglenth", a typo of "length". It is used for both the node table and the flow-arrow table, both as the column name and as the key for filling row cells. The name makes the code harder to read and search, and sits badly beside its siblings legz, legp and legpe. Please fix the spelling throughout. What users see (column headers, values, rounding, table layout) must stay exactly the same.

The method builds two DataTables from seepOutput. dt3 has one row per node, with columns "Node", the Y coordinate, Z, total pressure U and excess pressure Ue. dt4 has one row per flow arrow, with columns "pos", Y, Z, qy, qz and q. The coordinate and pressure header strings are built from UomSystem.GetUomLabel for the current unit system. As the existing comment says, the same strings are then used to index the row cells. The Y header lives in a local called leglenth, which is a misspelling of "leglength". Nothing fails because of it. It is a readability and searchability problem: anyone grepping for "length" misses it, and it looks careless next to legz, legp and legpe.

The fix is a pure local rename to leglength. Because the variable is both the DataColumn name and the DataRow indexer key, every use has to change together. That means the column add and the cell assignment for dt3, and the column add and the cell assignment for dt4. If any one is missed, the code either will not compile, because the old identifier is gone, or would point at a different name. So the compiler is the guard here. The string value, "Y " plus the length unit label, does not change, so the header text users see and the key used to look up cells stay the same.

I am not renaming the other odd names nearby, such as lenqy, lenqz and lenq for the flow components, or dr2 used as the row variable. Their naming is unclear but not misspelled, and widening the scope would turn a typo fix into a style pass. The variable is local to this block, so no other file or binding can refer to it. Anything that reads these tables later goes by the column name string, not by the C# identifier.

No behavioral test is really needed. A successful build shows every reference was updated. If there is an existing test or a manual check of the seepage output grids, it should confirm that the first coordinate column of both tables is still headed "Y" plus the current length unit, and that it still holds the rounded Y values (seepOutput.coo[j] for nodes, arrow[i].Y for arrows).